In the invite-friend popup, a friend row already marked invited shows up more than once after scrolling. If a friend becomes invited while the list is open, paging away and back builds the row again without removing the old one, so duplicate names pile up. Each friend should appear exactly once however the list is scrolled.

When a page of rows is built, the popup instantiates a UIInviteFriend row for every friend in range. It only adds the row to CurrentInviteFriendObjectList if UserTable.bInvited is false. Paging and DestroyInviteFriend remove only the rows in that dictionary, so a row built for an invited friend is never removed. The comment admits this. Scrolling away leaves the orphan in place, and scrolling back builds a second one. The same guard appears in both build paths, and both need fixing.

I'll track every row built, with key i + 1, invited or not. Skipping the instantiation for invited friends would be the other route, but that would change what the list shows, and the row probably still needs to render its invited state. Keys stay unique per index, so Add should not collide as long as removal keeps clearing them; that is worth a look. The test should open the list with enough friends to page, mark the first friend invited, drag away and back twice, and assert exactly one active "새친구" label. That needs a drag command in the gateway fixture and a larger friend list in Lobby.